The three slime sizes are registered with settings that do not mean what was intended. Each tier's body size is passed in as a walking speed, and a flag meant to let slimes spawn in any location turns on acceleration instead. As a result, slimes move at odd speeds and do not scale or spawn as designed. Each tier should get its proper size and be allowed to spawn anywhere.

Right now `SlimeAI` registers Big, Medium and Small through `MinecraftMobAI.Register`. Each call passes `walkSpeed` set to 2.8f, 1.4f or 0.7f and `acceleration: true`. Those numbers follow the tier's model scale: 4, 2 and 1 go to `BuildModel`, and the same 2.8f, 1.4f and 0.7f values sit among the positional arguments. So the intent was clearly a per-tier size, not a movement speed. The small slime ending up with the slowest walk is a side effect. The boolean was meant to lift the spawn-location restriction, not to change acceleration. I'm moving both values to `size:` and `anywhere:`. Then movement falls back to whatever `Register` uses by default, probably the right thing for all tiers. I'm not adjusting `walkSpeed` per tier, because the values were never speeds.

`Register` has to accept `size` and `anywhere` as named parameters and actually apply them. I need to check that in the shared registration code. `MagmaCubeAI`, the base class, probably makes a similar call and should get the same fix. The rarity-0 Medium and Small tiers still come only from splits, and `anywhere` shouldn't change that. A test should check that each tier's registered size matches its value, that the any-location flag is set, and that walk speed stays at the default.